The world-object tests for the intro level, covering doorways, the player home, the physics track cart, loot and similar objects, do not interact the way a player does. They call SendMessage("onActivate") straight on the object, so they skip the reticle, the layer filtering and the activate button. A door, chest or loot pickup that sits on the wrong layer, or that cannot be reached from where the player stands, would still pass. These tests should activate each object the way the player does, through what is under the reticle, so that they catch these problems.

Today several cases in StoryWorldObjectsTests, among them WorldDoorway, WorldPlayerHome, PhysicsTrack and LootWorld, call SendMessage("onActivate") on the component under test. Some also step the engine first with EngineRunner.step() or EngineRunner.step(2) so the object has woken. The class summary even describes the meeting as "onActivate under the reticle", but nothing involves the reticle. The message reaches the component whatever its layer and whatever its distance from the player, so the tests check the handler and not the interaction.

The fix is to go through Game.activate, which the other suites are moving to as well. Perdis in PlayCombatAiTests, the chests in ItemsTradeTests and the NPC talks in StoryProgressTests all use it. I expect it to do the whole press of the activate button against what the player is looking at, and probably to run the engine until the target wakes. That would make the extra EngineRunner.step calls before activation unnecessary. I should confirm that it does step, because WorldPlayerHome and LootWorld lose their warm-up steps. Calling the component's onActivate directly, as StoryProgressTests used to do with ActorFriendlyStateMgr, has the same weakness, so a faster direct path is not an option. The point is the real path.

Taking the real path brings back conditions that the direct message ignored. An object is activatable only if it is on the right layer. The player home therefore needs MyGameMgr.LAYER_ACTIVATABLE set in its setup lambda, the same way the chests in the other suites now get it. The cart needs MyGameMgr.LAYER_WORLD_PHYSICS, presumably because physics objects are activated on their own layer. The doorway and the loot keep their setup unchanged, so their layers must already qualify, either from their prefabs or from the solid helper. That needs a check if either test fails. Placement matters too. The chests elsewhere moved to 1.5 units ahead and half a unit up so that they sit on the view ray, and I rely on solid already putting its object within reach.

Activating through the engine brings timing with it. The cart's velocity is no longer read on the same frame as the push, so physics may already have changed it slightly. I loosen the first assertion to 10 at one decimal place and record the value. The later check then becomes "faster than it was right after the push" rather than "faster than 10", so it still shows that the pull continues without assuming exact frame counts. I also update the summary so that it says the activate button is pressed for whatever is under the reticle.

Each test should still pin down the same results as before. The doorway test checks that the player ends within 1 unit of the destination, facing 90 degrees. The home test checks that both messages are shown. The loot test checks that the Bread count goes up by one, that the loot object is deactivated and that "Item: Bread" appears. The cart test checks that there is a push and then a continued pull. Each should now fail if the object cannot be reached by activation.